The Process Server window opens, but the server behind it never starts listening. Quitting then fails, and closing the window with the title-bar button skips the normal shutdown. The window should start the server on the configured port when it opens. If the port cannot be opened, the user should get a clear message saying so. Closing the window should go through the same quit path as the Quit button.

RunningWindow declares `_server As ASAPServer`, but nothing in the form assigns or starts it. btnQuit_Click calls `_server.StopServer()`, and Form_FormClosing reads `_server.ServerStatus`, so both would hit a null reference. Form_FormClosing also has no Handles clause, so it is never wired to the form's closing event. I'll add a Load handler that creates the server with a LogWriter pointed at txtOutput, then calls StartServer. The server is built at load time, not at declaration, because LogWriter only posts to the textbox once its handle exists. I'll also add `Handles Me.FormClosing` to the closing handler.

StartServer can throw when the port is already in use. I'll catch that and show a critical message naming ProcServConfig.Port along with the exception text. In that case m_Running stays False, so closing the window skips the quit path. A test should check that a taken port gives the message without crashing, and that closing the window stops a running server.